Branch ids are written as bare numbers (10, 11, 12) across several view models. That makes it easy to mistype one or to let two places disagree about which number means which branch. I want every place that builds or checks a branch id to use one shared named set of branch values. The ids themselves must not change.

Right now the branch picker in this view model builds BranchList from two QuickHelp entries with IdItem set to the literals 11 and 12. The comment above it says the selected IdItem is what CheckAligibility receives as the branch. Other view models repeat the same numbers: selectedBranch starts at 11, appointment labelling compares Branch.Id with 11 and 12, BranchesViewModel sets Ids of 11 and 12 and sends NavigationArgs(10), and the booking request treats branchId 10 as Type 2. Nothing ties these together except the reader's memory.

I'll use the Branches values jeddah, riyadh and national, casting with (int) so the int-typed IdItem, Id and comparisons stay as they are. The cast values have to be exactly 11, 12 and 10. If they aren't, CheckAligibility and the appointment labels silently change behaviour. The existing comments still say "11 and 12", which remains true if the values match, but they deserve a look. A test should pin that each Branches member casts to its old number and that the two BranchList entries keep their names and order.